The feeler's turn check passes a bare integer, 84279296, as its layer mask. Nobody can tell which layers that covers without working out its bits. It should read as the hazard layers it means, matching the sensor code, and the bug's turning behaviour must stay exactly the same.

In OnTriggerStay2D, BangerFeeler calls myBrain.Turning() only when all of these hold:
- the collider's root is not a SteadyBeetCon or a HadoScript;
- the collider is not on LAYER_ARENABOUNDS;
- no collider in the mask sits within 0.5 of the bug's root.

That mask is the literal 84279296. Its set bits are 17, 18, 24 and 26. These are the four hazard layers that BeetBotScript's comment lists and that AISenseScript's forward check also uses. I'll build the mask by OR-ing single-bit shifts of the named SkullptorScript layer constants for hazard, non-solid hazard, feeler trouble and arena bounds. I'm writing the same expression as AISenseScript rather than one constant in a shared spot, so each call site stays readable on its own.

The risk is a constant whose value differs from the old bit. That would quietly change which overlaps block a turn. I still need to confirm the four constants really are 17, 18, 24 and 26. A test should check that the new expression equals 84279296. It should also check that a bug next to an arena-bounds or hazard collider does not turn.